Under Mono the program still dies on some resident screen paths. A message box shown over a dialog stays owned by that dialog. If the dialog is then left for the garbage collector, it lays itself out on the finalizer thread after its fonts are already finalized, and the process ends. A resident's new recurring payment dialog, and a released resident's payment plan tasks with the plan agreement opened from them, are still left undisposed after they close. Those dialogs should be cleaned up when they close, and the existing regression test should cover these paths so they stay fixed.

The regression test DialogsThatShowedAMessageAreNotLeftToTheFinalizer covers two dialogs today: Users from the menu, and Receive Money reached through InmateAdd. A 200 ms timer walks every open form. It closes message boxes and records their text. On the first other modal dialog it presses cmdSave, guarded by a single Saved flag that the test resets between the two steps. Every later dialog is closed. The test then runs three rounds of GC.Collect and WaitForPendingFinalizers and expects to see "No User to Save" and "No Amount".

The same failure is probably still present in ucInmate and the payment plan forms. tmpPay for a new payment is shown and never disposed, and the same is true of DisableRecurringTransaction. Under Plan Agreement Form, frmPaymentPlanTasks is shown with ShowDialog(Me) and left alone. Inside it, frmPlanAgreement is shown the same way, and frmPlanAgreement in turn shows frmShortContactEdit for contacts without disposing it. I'll dispose each of these after ShowDialog returns, once its result has been read. Because the dialog is gone before the finalizer runs, a message box that was parented to it can no longer drag it into layout on the finalizer thread.

The test's watcher can't handle these paths as it stands. The plan path nests dialogs: frmPaymentPlanTasks opens frmPlanAgreement over itself. A single Boolean would need resetting in the middle of a modal chain, and a loop over every open form would act on the parent while a child is still up. So on each tick I'll act only on the topmost visible modal form that is neither the main window nor frmFade, taking the last match in OpenForms. A message box is closed and recorded. A dialog that hasn't been pressed gets one press: cmdNew on frmPaymentPlanTasks, to open the agreement, and cmdSave on anything else. A dialog that was already pressed is closed. To remember which forms were pressed I'll use a ConditionalWeakTable instead of a list, because holding strong references would keep the dialogs alive and hide the very finalizer behaviour under test.

For the released-resident path the test needs a resident who has debt and is no longer active. I'll open one with no starting balance, open a site fund, bill 4000 in sales fees against that fund through BillInternal, and then close the entity. The debt matters: without it the Plan Agreement Form task only shows the "does not currently have any debt" message and never opens frmPaymentPlanTasks. After InmateAdd, the test goes to EditInmate and selects the released resident through the UcInmateFindDropdown1_InmateSelected handler. Under Payments it clicks cmdNewPayment, which should bring up the new recurring payment dialog. Then it clicks Plan Agreement Form, and finally closes the screen through DisplayStack before collecting.

One edge case is a tick that finds no qualifying form. It must simply do nothing, which is why the form lookup allows for no result. The Users step no longer needs its reset, because each dialog is tracked on its own.

The assertion should pin down the full ordered list of messages: "No User to Save", "No Amount", "No Fund Selected", "Invalid Data", "Missing/Invalid Data". The new payment's Save probably produces the fund message, and the plan agreement flow probably produces the other two. This proves that every dialog was actually reached and showed its message before being closed. If the process survives the collections, the disposals are doing their job.